The shared relay command helper drops the command parameter that a view binds to a button, so any command that needs that value cannot use the helper. It should hand the parameter through, and existing commands such as previous/next month navigation must keep working.

Right now the view model builds previousMonthCommand and nextMonthCommand by passing parameterless method groups to RelayCommand: PreviousMonthCommandExcute with CanPreviousMonthCommandExcute, and NextMonthCommandExcute with CanNextMonthCommandExcute. Once RelayCommand's constructor takes delegates that receive the command parameter as an object, these method groups no longer convert, so this constructor call breaks. I could change the four methods to take an object argument. I would rather wrap each one in a small lambda that ignores the parameter. That keeps the method signatures as they are, and they may be called elsewhere, which I still need to check.

Month navigation does not depend on any parameter, so null or any other value must give the same behaviour. Other places in the project that construct RelayCommand with method groups probably need the same treatment, and I will search for them. A test should show that executing each month command with a null parameter still moves the month. It should also show that CanExecute gives the same answer as the underlying Can… method whatever parameter is passed.